The contact tests leave gaps. After logout, nobody checks that asking for the list of available contact fields is refused. The saved-and-reloaded contact comparison is an inline reflection loop that new sale tests will need to repeat. That check should be shared, and its failure message should name the field that differs.

Today the round-trip test in ContatosTests walks GetType(cContato).GetProperties(), skips "codigo", and asserts Assert.Equal on each value. It works, but it is tied to cContato. The new VendasTests needs the same comparison for cVenda (excluding "codigo" and "itens") and for each cVendaItem (excluding "codItem"). So I am moving it into ServicoFixture as MesmosCampos. It takes the expected object, the read-back object and a ParamArray of names to skip. It uses Object.Equals with a message carrying the member name and the read value, so a failure says which field broke. The type comes from esperado.GetType(), so one helper covers every DTO. Arrays like itens are compared by reference, which is why callers must exclude them.

While in ContatosTests I also pin down the logged-out path for ContatosListaCamposDisponiveis. It returns a plain string rather than a result code, so the check is that the call raises some FaultException.